Test helpers are scattered and tests leak state into each other. Hiring a staff member through the staff window's hire tab is only available inside the facility tests, so other suites (sandbox jobs, for example) cannot reuse it. Also, starting a test scene does not reset the mouse tools as a new process would, so tool state from one test can carry into the next. Both should be fixed so test suites share one reliable setup.

Right now the start helper resets the engine, assigns a null model, sets HOME and builds the scene, but mouse tools keep whatever state they had. Tools like PlaceTool.instance and PartitionTool.instance are probably static singletons, so a tool left active or holding a spec in one test can change the next one. A freshly started process would have clean tools, so I clear them at the start, next to the model reset. Separately, the hiring routine is a private helper in FacilityTests. It opens the staff window if needed, picks the first available candidate whose priorities contain the skill, selects them, clicks the first FlatTextButton and waits up to 300 frames for them to enter the game world. I'm moving it into the shared test class so other suites can call it.

The facility version waits with its own Until, which treats a collection-changed read as "not yet". The shared class has no such helper, so I use Engine.RunUntil. The condition only reads the chosen object's inGameWorld flag, not a collection, so this is probably fine. The facility call sites then switch to the shared helper. If no candidate has the skill, FindIndex returns -1 and the indexing throws. That was already true and stays that way.